The Setting button on the menu does not show whether the settings window is open. Opening settings should light the button with its "on" sprite and hide the help objects behind it. Closing settings with the same action should return the button to its "off" sprite and show those objects again, so players can always see which state the menu is in.

OpenHelp on the menu window opens and closes the Setting window through GameWindowInterface and probably also hides or shows the objects in SettingHideOBJ. As far as I can tell, nothing tells the menu's Setting button, a ClickChangeSprite, that the window has opened. Its sprite then depends on its own click handling and can drift from the real window state. I plan to have the menu hold the button as settingobj and set its sprite from the same toggle that opens and closes the window. Letting the button flip itself on every click would break whenever the window closes some other way, so I'd rather tie the sprite to the window state, which is more robust. I still need to check the other places that can close the Setting window.

The test builds the button while it is inactive, assigns ActivateSprite and NoActivateSprite, and only then activates it, so any Awake-time setup of the Image sees real sprites. It calls OpenHelp twice. After the first call, the Image must show ActivateSprite and the help object must be inactive. After the second, the Setting window must no longer be active, the Image must be back to NoActivateSprite, and the help object must be active again.